Pokročilý výběr > Uložit (issue 31): when I build an advanced selection with several conditions and save it to the filter's list of criteria, it does not come back whole. Running it later from Seznam kritérií > Spustit does not filter the rows by every condition I saved. I want a saved advanced criterion, once read back, to apply all of its own conditions. Two different saved criteria must each filter exactly as they did when built.

Saving goes through cSeznamKriterii.UlozFilter. It receives the criterion's name, the serialized state from the EP_Solution extender (SaveToString), the WHERE from VratWhere(true), and a few string flags plus the agenda. A fresh cSeznamKriterii for the same agenda reads the criteria back, and FindIndex plus Vyrazy give the stored value. Spustit turns that value into a WHERE through VratVyrazZeStringu. The symptom is that the rebuilt WHERE does not match everything that was saved. Probably the stored string, or its parsing on the way back, keeps only part of the conditions or mixes them with the previous criterion. I still need to trace which side drops them, in the save or in the reload and VratVyrazZeStringu. The fix should go where the loss happens rather than touching Spustit, so that any caller reading Vyrazy gets the full criterion.

Edge cases to cover: a criterion with two conditions joined by "and" on different columns; a second criterion saved after ep.Clean(), which must not inherit the first one's conditions; and names and values with Czech diacritics (Levné, Částka), which must survive the round trip. The test should use a unique agenda name so stored criteria from other runs do not interfere. It should reload through a new cSeznamKriterii so that it really reads stored data. It should then check that each criterion's WHERE, applied to the seznam() rows, returns exactly the expected ids: "d" for Praha and "e" for Levné.